Several tests reach into the main window's menu with their own long LINQ expression to click an item by name, and each copy differs slightly: Single or First, Cast or OfType. The tests should find main-menu drop-down items by name one consistent way.

The log-viewer test walks `main.MainMenuStrip.Items` with `OfType<ToolStripMenuItem>()`, flattens `DropDownItems.OfType<ToolStripItem>()` and uses `Single` on the name "Form_LogfileViewer". Other tests repeat the same walk for "CloseTab", and one test class has a private `MenuItem` helper. I am moving that helper into the shared test utilities as a public static and calling it here, rather than keeping per-file copies or a private one in each class.

The shared version behaves a little differently from this call site. It uses `Cast` on top-level items, so it throws if any top-level item is not a `ToolStripMenuItem`. It only matches drop-down entries that are `ToolStripMenuItem`s, so I need to confirm "Form_LogfileViewer" is one. It uses `First`, so a duplicate name now goes unnoticed where `Single` caught it. I also need to check that the unqualified `MenuItem` call resolves in this class. The test should still open the viewer and find the log prefix in its text box.